On Mono, document forms built on this base form show stale data. The totals that a document computes while lines are entered keep their old text, and so do the approval columns that 审核 writes. Closing can then write that old text back. Closing also makes a saved or approved document look changed and re-fires edits such as a supplier reset of the pay method. Document forms should show their rows' current values and close as they do on .NET.

The base form's load currently ends by recording the initial caption and setting it. It leaves data binding to the framework. On Mono, a CurrencyManager pushes a changed row to its bound editors only while an edit on that row is open. So when a Mode fills in the subtotal, or approval writes the approval fields, the bound TextEdits keep their old text. I plan to walk the control tree once at load. For each binding whose DataSource is a BindingSource, I hook ListChanged and call ReadValue when an ItemChanged arrives for the current position. Each Binding needs its own captured local so every delegate reads its own binding. Filtering on the current position keeps edits to other rows from repainting the editors.

The close problem is separate. Mono validates every child on close, and each binding writes its value back. A Mode treats that as an edit: a supplier written again resets the pay method, and a saved document counts as dirty. I intend to override ValidateChildren so that only the focused editor gets validated, by moving focus to _FocusedTextEdit as saving does, and then return true.

A test should enter a purchase-receiving line, check that the subtotal text updates, and check that closing unsaved asks to confirm. After save and approve, the approval check box should be set and closing should ask nothing.